The Kerberos configuration validation in the main form stores each warning dialog's result in a local variable named `ConfigReult`. The name is misspelled and uses PascalCase, which does not match normal C# local naming. It appears in every required-field check: realm, KDC address and port, directory server address, port, login name and password, distinguished name, and group SID. This makes the code harder to read and harder to search. Please rename the variable consistently so the code reads cleanly. The validation messages and behaviour should stay exactly as they are today.

The validation block checks each field on `configureKerberos` in turn. If `kerbRealmTxt`, `kerbAddressTxt`, `kerbPortTxt`, `dirAddress`, `dirServerPort`, `dirLoginName` or `dirPassword` holds an empty string, it shows a warning with `MessageBox.Show` using OK and a warning icon. It puts the result in a local `DialogResult ConfigReult` and returns if that result equals `DialogResult.OK`. The same pattern covers the case where all `contextDn` fields are empty (the check visibly includes `contextDn3` through `contextDn6`) and the matching `groupSid` fields.

The problem is purely the identifier. `ConfigReult` is a typo of "ConfigResult", and its leading capital reads like a type or property, not a local. It is copied into every one of these blocks, so the mistake repeats many times, and a search for "Result" misses all of them.

I'll rename it to `configResult`: the spelling is corrected and the name is camelCase, as C# locals usually are. Each declaration lives inside its own `if` block, so every block has its own local. Renaming them all the same way causes no clash, just as the old shared name caused none. I'm keeping `MessageBox.Show(this, ...)`, the message strings, the buttons and the icons exactly as they are. The comparison against `DialogResult.OK` and the `return` inside it also stay the same.

Some other cleanups suggest themselves. Since the dialog only offers OK, the result check is close to redundant. The repeated blocks could also be folded into a helper or a loop over fields. Neither change would alter the control flow: today, closing the dialog another way also returns OK. That goes beyond a rename, so I'm deliberately not doing it here. The goal is a behaviour-neutral rename.

Edge cases are minimal for a rename. I need every reference to change together, so that no block keeps a declaration under one name and a comparison under the other. Such a mismatch would fail to compile. I also need to avoid touching the `return` paths, so that validation still stops at the first empty field. The variable is local to these blocks, so nothing outside them should refer to it. A project-wide search for `ConfigReult` is still worth running to confirm there are no stragglers elsewhere in the form.

No existing test is likely to cover this UI path. The build itself is the main check. Manually, leaving each required field blank in turn should still raise its own unchanged warning and abort the save. A future test that abstracts the message box should pin down the order of the checks and that each empty field stops further processing.